When two announcements come in quickly, the announcement banner misbehaves. The fade from the first one keeps running and can hide or flicker the second message before its time is up. A new announcement should always get its full fade-in, hold and fade-out, with nothing from the previous one interfering.

Each call to ShowAnnounce sets _announce.Text and calls CreateTween to build a sequence. The sequence fades _announcePanel's modulate:a to 1 over 0.25, waits 2.2, then fades it to 0 over 0.5. Nothing holds a reference to that tween. A second call therefore starts a new tween while the old one keeps running, and both write to the same property. The older tween reaches its fade-out first and pulls alpha toward 0 while the newer one is still holding at 1, so the fresh text disappears early or flickers.

I'll store the tween in a field, _announceTween. Before creating a new one I kill the stored tween with a null-conditional call, which also covers the first call when nothing exists yet. Killing a tween that has already finished should be harmless. A test should fire two announcements close together and check that the second stays fully visible for its whole hold time.